Some local variable names in the stage-loading code mislead readers. One holds a sheet name but is called an id, another holds the current stage but is called a state. They should be renamed to match what they hold so future edits don't misread them. Behaviour must stay exactly the same.

In the stage setup, I build a string like "stage1" from GameData.Instance.CurrentStage plus one and pass it to ReadStageSheet. The local is called stageId, but eStageId is already an enum type in this codebase, so the name suggests the wrong thing. What it actually holds is a sheet name, so stageSheetName fits. Further down, the light-direction CSV loop casts CurrentStage to int into currentState and uses it as the column index into dataTbl. "State" looks like a typo for "stage", and I rename it to currentStage.

This is a rename only. The string that gets built, the value of the index, the Convert.ToInt32 call and the switch on eLightPosDirect all stay as they are. Both names are locals, so nothing outside their scope changes. Related renames elsewhere in the project, such as the first-clear flag and the hit-task local, are meant to go in at the same time. No new test is needed beyond confirming it still compiles and stages still load the same way.